Resetting a SelectionContainer currently throws away the per-owner entries for player counters, units and support weapons, so later code that looks up an owner's list no longer finds it. Clearing a selection should empty each owner's list while keeping every owner present. Separately, a missing config file should be reported without depending on the view manager.

SelectionContainer's clear method empties hexSides, hexVertices and setupAreas, and then calls Clear on playerCountersByOwner, unitsByOwner and supportWeaponsByOwner. Those three are dictionaries keyed by owner with List values, so clearing the dictionary drops the keys too. Any caller that indexes by owner after a reset, probably assuming the keys set up at construction still exist, would hit a missing key. I'll loop over each dictionary's Values and clear every list in place. That keeps the owner keys and the list instances, so references held elsewhere stay valid and simply see empty lists. I'm not removing and re-adding keys, which would break those references. A test should set up owners, add items, clear, then check that every owner key is still there with an empty list.

In Game, the FileNotFoundException handler logs through this.vM.Log. The config may load before vM is set, so that call may fail inside the handler; that needs a look. Switching to Debug.Log avoids the dependency. The message text stays the same, but it no longer carries the error log type.